ServerLogic reaches the one in-process back end under several names. One of them, `awl`, says nothing, and the current user is exposed under an unreadable hex name. Callers should use the readable `Service` accessor, and the user should be available under a readable name.

Right now ServerLogic holds one FService instance and returns it through three accessors. `Service` and `awl` both return it as IntraStudioWebService, and `ServerStruct` returns it as WebServiceSoapClient. The user stored in FUser comes back through `d9c5d27bfc7746b4`. The `awl` alias does the same job as `Service`, and having both makes readers wonder whether they differ. I'm removing `awl` outright rather than marking it obsolete, so the compiler finds every caller that still uses it.

Every `ServerLogic.awl.X(...)` call moves to `ServerLogic.Service.X(...)`. That covers the project-tree fetches, the document setters and the action-polling loops. The return type stays the same, so those edits are pure renames. I'm leaving `ServerStruct` alone because it has a different static type.

`d9c5d27bfc7746b4` becomes `CurrentUser`. Its callers probably sit in files I haven't updated yet and still need a look. The real test is a clean build with no remaining references to either old name. Behaviour should not change.